Controllers that delete records all read the byte returned by a model's Delete() as bare numbers: 0 means the record was deleted, 1 means other data still references it, and 2 means the record was not found. Readers have to remember those meanings, and a typo in one number would silently show the wrong message. I want these checks to use named meanings that are shared across all controllers. Every response message and the follow-up file removal should behave exactly as they do now.

Each delete action calls Delete() and switches on the byte it returns. Case 0 gives the success message, case 1 a "cannot be deleted" message (the wording differs by controller), case 2 "record not located", and default, where there is one, a generic error. In the file-attachment actions, a result of 0 also means the linked Models.File is retrieved and deleted, and when that delete also returns 0 the reply becomes FILE_REMOVED_AND_DELETED. The meaning of 0, 1 and 2 is not written down anywhere in the controllers. It is repeated by convention in many files.

Delete() returns a byte, and the results land in byte locals such as deleteResult. So I want named byte constants, probably in a static class like ModelDeleteResult with Deleted, ReferenceViolation and RecordNotLocated. An enum would look tidier, but it would mean changing the return type of every model's Delete() and every caller, or casting at each case label. Constants keep the byte contract and the existing switches, and they still compile as case labels. The values must stay 0, 1 and 2 exactly, or every branch moves.

Nothing about behaviour should change. The default branches still catch any other code, and the ProblemReportFile switch still has no default and falls through as before. Every controller that compares delete results needs the same swap, including the comparisons against the nested file.Delete(). I will search for remaining uses of "== 0" on delete results. A test should check that each code gives its message, and that the linked file is deleted only after a successful record delete.